The data-layer enums cannot express some states the system now uses. A task machine cannot be marked as connected, started or rebooting. There is no create-or-update action, and nothing marks an item as local rather than synced or unknown. Those states are lost or become unnamed integers.

MACSTATUS stops at ASYNC_EXECUTION = 16. The action enum that holds Inherit, Sync, Delete and Unsync ends at Unsync = 4. The state enum with Synced = -1 ends at Unknown = -2. These integers are stored, for example in MAC_STATUS of LD_TASK_MACHINE, so existing numbers must keep their meaning. I append CONNECTED = 17, STARTED = 18 and REBOOTING = 19 to MACSTATUS, with a short comment for the scheduler. I add CreateOrUpdate = 5 after Unsync and Local = -3 after Unknown. Folding the scheduler states into WORKING or ACTIVE would lose the distinction the scheduler needs, and renumbering would corrupt stored rows.

The new task-machine code groups statuses into failed and still-to-run arrays, and the new states appear in neither. I still need to check whether they should count as pending there. Any switch over these enums elsewhere probably needs a look too. A test should pin the exact integers 17, 18, 19, 5 and -3 and confirm that the older values are unchanged.